In the HN_GlassExtraInfoModel constructor, the local `flag` that decides whether the raw 112-byte block is freed in the finally block has a name that says nothing. Readers have to trace the try/finally to learn what it guards. Give it a name that states its meaning so the cleanup logic reads correctly at a glance. Behaviour must not change.

The constructor allocates 112 bytes through Module1.@new. It then either copies into that block with Module1.abfi or sets glassExtraInfo2 to null. Both branches set a bool to true at the end. The finally block calls Module1.delete on the raw pointer only when that bool is still false. The comment already explains this: the bool is set only after the copy returns, so a throw from the copy frees the block instead of leaking it. What the bool actually means is "the object was constructed and ownership has moved on", and the name `flag` hides that. I'll rename it to `constructed`. A more elaborate restructuring, such as an RAII-style guard, would change the shape of the code for no gain.

This is a pure rename, so nothing else needs to change. I still have to update the declaration, both assignments and the negated check in finally together, so that no stale `flag` is left behind. I'll keep `= default(bool)` so the variable still starts false before the try. I'll leave the comment as written, since "the flag" still reads fine. A test would only need to confirm that construction still works when glassExtraInfo is non-null and when it is null. Exercising the throw path probably isn't practical here.